In CVentanaVisorMundo, the code that chooses the next camera declares uCamaraSeleccionada as 0u and then overwrites it on the next line. That first assignment is a dead store. It adds noise and can trigger analyzer warnings. The wanted outcome is a single declaration with the computed value and exactly the same camera-cycling behaviour. Matching cleanups are under way across the codebase.

The camera-advance routine in CVentanaVisorMundo checks that m_pDesEmv and its Emv exist. It sets uCamaraSeleccionada to 0u, then immediately assigns it a nested conditional. Without a zenithal view, the index increments while m_uiCamaraEscenarioVisualActual is below GetNumCamaras() - 1 and wraps to 0u otherwise. With GetIncluyeVistaZenital true, the bound is GetNumCamaras() - 2, probably so the zenithal camera is kept out of the cycle. The initial 0u is never read, so it is only a dead store. The same pattern is being folded into the declaration in CComporEnigma, CComporBombaGas and CManual.

I'll initialise the variable directly with the existing expression and keep it character-for-character, including the 0u fallbacks and the unsigned arithmetic. That arithmetic can wrap when GetNumCamaras() is small, and I'm leaving that behaviour alone. I'm not simplifying the ternary into a single bound variable, because that would widen a cleanup into a logic edit. The TIPO2D check, the SePuedeGirarACamaraSegunBloqueo gate and SetCamara stay untouched. A test should cycle cameras with and without the zenithal view and confirm the same wrap points as today.